The saved credential catalog code is hard to follow because of two local variable names. In both places that write an entry, the flag that decides whether the temporary .partial file is deleted is called "promised", which says nothing about what it tracks. In the method that reads an entry back, the raw file bytes are held in a variable called "entry", which is easy to confuse with the Entry type it returns and with the entryBytes buffers used when writing. Please rename these so the code reads plainly. Behaviour must stay exactly the same.

The catalog writes an entry in two places, once when a credential is first saved and once when only its name changes. Both do the same thing. They build a uniquely named ".rfc-…partial" file in the folder, open it with FileMode.CreateNew, set a boolean once the stream exists, write the "RFV1" header and the protected bytes, and flush to disk. Then they check cancellation, move the temp file over the target with overwrite, and clear the boolean. A finally block deletes the temp file only while the boolean is still true. That boolean is named "promised", and the comment above the first copy uses the same word. Nothing about the name says it means "this temp file exists, belongs to us, and has not been moved yet".

I am renaming it to ownsTemp in both places and in the comment, because the flag tracks exactly that. It becomes true only after CreateNew succeeds, so a name collision or a failed open never deletes a file we did not create. It becomes false right after File.Move, so the finally never deletes the file that now sits at the target path. "Owns" states both conditions. Each write block keeps its own local, so the two methods get the same name on their own and nothing has to be shared. I considered pulling the two identical sequences into one helper, but that changes structure and moves the cancellation check into a new function. This task is only about clarity, so I am keeping to renames.

The read path has the other problem. It opens the file, rejects lengths below 16 or above Limit, and reads the whole file into a byte array named "entry". It checks the first four bytes against "RFV1", unprotects everything after them into "plain", and parses three length-prefixed blobs into a new Entry. Both arrays are zeroed in the outer finally. With a type called Entry, a result built as "new Entry(...)", and entryBytes in the writers meaning the unprotected serialized form, a local "entry" that holds the header plus ciphertext is misleading. I am calling it raw. It is the undecoded file content, and the name sits clearly apart from plain.

Every use has to move together. For the write flag that means the declaration, the assignment inside the using block, the reset after the move, and the condition in the finally, in both methods. For the read buffer it means the allocation, ReadExactly, the header slice, the slice passed to Unprotect, and the ZeroMemory call in the finally. If I miss the finally, it still compiles only when some other "entry" is in scope. So I will rebuild and then search the method for any leftover use of the old name.

There are no edge cases in the usual sense, because no logic changes. Still, I want to keep the order that matters. The flag is set only inside the using block after the constructor returns, and it is cleared only after File.Move succeeds. The raw buffer must still be zeroed in the same finally whether the header check, Unprotect, or the blob parsing throws. The user-facing Spanish exception messages are not touched.

Existing tests should pass unchanged, and no new test should be needed. If coverage is thin, a useful check is a save that is cancelled after the flush. It should leave no .partial file in the folder and leave the previous entry readable. A round trip of save, rename, and read should return the same certificate, key and password.